The feedback record list's tap handling is hard to read. It uses a cryptic event-argument name and a vague parameter name, and it opens the detail pop-up through a runtime dynamic cast, so a constructor mismatch only shows up when a user taps a row. I want this code tidied so a tapped feedback row still opens its detail pop-up, but any mismatch is caught at compile time. Behaviour should otherwise stay the same.

Today OnItemTapFeedBack takes its event args as `g`, returns if `g.Item` is null, and otherwise passes the item to OnFeedbackTap. OnFeedbackTap guards with IsClicked and pushes a DetailedFeedbackMessage built from `(dynamic)TempObj`. That means the constructor is picked at run time from the item's actual type. If no constructor matches, the failure is a runtime binder exception, and the surrounding try/catch probably swallows it, so the tap silently does nothing. I will rename `g` to the conventional `e` and give the parameter a descriptive name. I will also drop the dynamic cast so the call binds statically, and remove the now-misleading comment about runtime selection.

Binding statically needs a DetailedFeedbackMessage constructor that accepts an object. I still need to check that one exists. If it also has typed overloads, the object overload will now always win, which could change what a tapped row shows, so I need to confirm what that overload does with the list's item type. The close handler's single-use `count` local can be folded into the condition. It should keep the same meaning: pop only when PopupStack.Count is greater than zero. A test should check two things. Tapping a row opens the detail pop-up exactly once while IsClicked guards against double taps. Closing with an empty stack pops nothing.